Adding a row to a reference book whose table has no CODE column fails, because the user-typed key identifies the row instead. HBTAXINSP is one such book, keyed by NUM. New rows in these books should be inserted and accepted like in any other book, and books with CODE must keep working.

When a new row is inserted, the code gets IRefBook from the environment provider and sets curDr["CODE"] to -1 as a placeholder. It then adds the row to its table, calls refSrv.InsertRow with the table's changes and the current firm, writes the returned value back into curDr["CODE"], and calls AcceptChanges. Both writes assume a CODE column. A book keyed by a value the user types has no such column, so the first assignment probably throws before InsertRow is ever reached.

I will check once whether the table has a CODE column and touch CODE only when it does. InsertRow is still called for every book, and its result goes into a local long. The ConstraintException handler stays as it is. Making the server skip code generation is another option, but it needs more than this one method. Tests should add a row to a book without CODE and check that it saves and is accepted. They should also check that a coded book still gets the code returned by the server.